The GUI fade scripts and the menu animation scripts are hard to read and review. In the fade scripts, Update compares the fadein flag against a local variable that always holds true, instead of testing the flag itself. Conditions are written as negated comparisons. Assignments are chained into throwaway variables that are never read. Float literals are padded, as in 0.500000F, and Unity types carry full namespace prefixes. I want these scripts written in plain, idiomatic C# so they are easier to maintain. Fade timing, alpha values and movement must stay exactly as they are now.

In this class, Update stores true in a local isTrue and tests fadein == isTrue, which is just fadein. The fade method guards the fade-in branch with !(color.a >= 0.5f) and the fade-out branch with !(color.a <= 0). It assigns col.a and the texture colour through chained assignments into assignedAlpha and assignedColor, and nothing ever reads those. Nothing here is broken. The noise simply hides the actual logic, which is a linear ramp of alpha = timeLeft / fadeDuration mapped onto a texture alpha range of 0 to 0.5.

The one point that needs care is the negated comparisons. For ordinary floats, !(a >= 0.5f) equals a < 0.5f and !(a <= 0) equals a > 0. They differ only for NaN, where the negated form is true and the direct form is false. A GUITexture colour alpha should never be NaN in practice, so I accept that difference. The float literals 0.500000F and 0.5f are the same value. Dropping the UnityEngine prefix works because the file already has using UnityEngine. I am deliberately not touching the existing behaviour where timeLeft can go negative and overshoot for one frame, because this change is purely a cleanup. The comments stay as they are.

The same patterns appear in GUIControlInOutDemand, GUIControl, MenuCarControl and MenuTruckRotate, so I'll apply the same simplifications there too. That covers the isTrue comparisons, the negated position checks, the padded literals and the prefixed Vector3, Time, Space and Quaternion. Other scripts probably share these habits and need a look. A test should pin the alpha sequence under fixed deltaTime steps: for example, texture alpha 0.25 after 0.25 s of a fade-in from zero and after 0.25 s of a fade-out from 0.5. It should also check that the branch switch at 0.5 and at 0 happens on the same frame as before.